The generated Protobuf config file ignores several generator options. It always uses the default indentation, never writes a generation timestamp in its header, and always emits the GeneratedCode attribute. It should follow the configured indent string, timestamp setting and attribute setting, like the other emitted output.

Right now ProtoConfigEmitter builds its output with a plain new CodeBuilder(), so it gets the builder's default indentation whatever the GeneratorContext says. The header model is filled with name, version, nullable directive and usings, but no timestamp. GeneratedCodeAttribute is written on GeneratedProtoConfig every time. The context probably already carries IndentString, EmitTimestamp and EmitGeneratedCodeAttribute for the other emitters, so this emitter just isn't reading them. I'll pass context.IndentString into the CodeBuilder constructor. I'll set Timestamp to DateTime.Now only when EmitTimestamp is set and leave it null otherwise. I'll also guard the attribute call with EmitGeneratedCodeAttribute.

I still need to check that FileHeaderTemplate drops the timestamp line when the value is null, so that deterministic output stays byte-stable. Tests should cover a custom indent, such as a tab, showing up in the class body. With EmitGeneratedCodeAttribute off, the attribute should be absent while the summary stays. With timestamps disabled, no date should appear in the header.